We can load a single element of a data structure by its ID, but there is no way to load one element of a list that belongs to a structure's elements, such as an attachment under "DOC.ATTACHMENTS". Callers that hold a list's data source path and an element ID have nothing to call. They end up building table names and queries themselves. We want a way to fetch one list element by structure version, list data source and ID. It should return the same kind of element as the existing lookup, or null when no row matches, so list items can be handled like top-level elements.

Today GetDataElement(Guid, int) builds "SELECT * FROM <table> WHERE ID=@ID", with the table from DataModuleTables.GetTableName for the structure version. It reads the first row, or returns null if there is none. It then fills a TableDataElement from the column types and every column's value, using null where the database value is null. List elements live in their own table. That table is named after the structure's table followed by an underscore and the list's name. Nothing reaches it yet.

I want a second overload that takes the list's data source string and the element ID. It takes the part after the last '.' and upper-cases it with ToUpperInvariant. It appends that to the structure's table name with "_". It then reads the row exactly as the existing method does. To avoid repeating the query and fill logic, I'll move it into a private ReadElement(structureVersionId, table, id). The existing GetDataElement will just call that with the plain table name, so its behaviour stays the same. Building the element still uses the structure version ID. List rows therefore produce the same TableDataElement type. I prefer one shared reader over copying the body, because the two must not drift apart.

On edge cases: if the data source has no dot, LastIndexOf returns -1. The whole string is then used as the list name, which seems reasonable. A null data source would throw, and that is probably fine for an internal caller. The list name is joined into SQL text, so the callers passing it deserve a look. A test should check three things. Loading from a list table returns the element with its column values. A missing ID returns null. The existing single-ID lookup behaves exactly as before.